There is a tool for inverting an edge's direction, but clicking on an edge with it in the canvas does nothing: the click falls through unhandled. Users want a click to flip the clicked edge's begin and end. The edge's features should be kept, and the flip should go through the normal undoable editing path.

The mouse-down switch in the canvas handles Scale and Rotate through ProcessEdit_MouseDown. Any other tool, ETool.InvertEdgeDirection included, reaches the default branch, which returns false and leaves the event unhandled. Inverting needs no drag, so a single click should do it. I'll use FindSnapPoint to find the shape under the cursor, asking only for edges, and act only when the result really is an Edge. Clicking empty space or a node then does nothing.

I would rather not invert the edge directly in the GUI. Selecting that one edge with SelectOneShape and running it as a selection transform (BeginSelectionTransform, then PerformSelectionTransform with a zero vector and the invert tool) reuses the existing undo and update machinery. The data side, which is probably an InvertEdge on the data, has to swap the nodes and carry the features, such as ResultSection, into the update's ReplaceFeatures. A test should pin down swapped end positions and those carried features.